The designer's view model has accessor methods named with an "Async" suffix, such as GetModulesAsync and GetApplicationSettingsAsync, but they are plain synchronous calls returning data directly. The names mislead callers into expecting tasks. They should be named for what they actually do.

On DesignerViewModel, GetModuleAsync, GetModulesAsync, GetPageFrameDesignsAsync, GetFileStoragesAsync, GetApplicationSettingsAsync and SetApplicationSettingsAsync are all expression-bodied members that read or write DesignData directly, except GetFileStoragesAsync, which returns an empty collection. None returns a Task. In this constructor, the settings are read with GetApplicationSettingsAsync and the module list with GetModulesAsync, and neither is awaited. That works, but the suffix suggests otherwise, and someone could wrongly add await or Task handling. Making the methods truly async would add overhead for in-memory lookups and gain nothing, so the better fix is simply to drop the suffix.

This is a pure rename, and behavior stays identical. Every caller has to move together: this constructor, the property control base, the search and variable view models, the undo manager, the property pane, and FindField inside DesignerViewModel. Other callers in the project probably also need a search. The compiler catches any leftovers. No new tests are needed beyond the build succeeding and existing behavior holding.